The cat tutorial asks the player to play with the cat using the laser while the cat is still in its cage, but the laser only works in the cat run or kitty run. When clicked on a caged cat, it tells the player the cat must be in the cat run, so the tutorial cannot be finished. A cat in its cage should be able to chase the laser. The other places where toys are out of reach must still refuse play.

The `Laser` accepts an animal only when its location is in `_validLocations`, and that list holds just `CatRun` and `KittyRun`. The played-through tutorial needs the laser to work on the freshly taken-in cat while it sits in a cage of the starting enclosure. The fix is to add `LocationType.CatCage` to that list. I am not loosening the check in general. Dogs and every other location keep being refused as they are now.

That breaks an existing expectation in `CareToysAreOutOfReachOutsideTheirPlaces`. Tom is set up bored inside the first `CatCage`, and the test relies on the laser clicked on him being refused with the "must be in the cat run" message. With the cage now valid, Tom would play. To keep the test about the refusal, I move Tom out of the cage and into the enclosure that holds it: the `Building` found with `GetComponentInParent` from that cage. That is still not a run, so the laser should still be refused there. The spring mouse is still placed next to Tom and should stay out of his reach. Rex, the dog out of its cage in the dog enclosure, is unchanged. I rewrite the summary to say the animals are out of their cages, and the test should still find that nobody plays.